When the image cache is off, the session-less image load ignores the loader the caller passes and always uses the LoadImage delegate. It should honour the caller's loader, as the session overload does. Bitmaps built from a stream that is then closed also need to stay usable afterwards.

In the overload that opens its own DatabaseSession, the path taken when the cache is not initialized or not active calls LoadBaseImage with null instead of loadImage. By the existing comment, that means only the LoadImage delegate is used, while the session overload passes the caller's loader on. The fix is to pass loadImage through, so both overloads behave alike with the cache off. A test should give a custom loader with the cache inactive and check that it is called and its image comes back.

In the stream branch, a Bitmap is built straight from the stream, and the stream is then closed. GDI+ probably needs the stream to stay open for the whole life of such a Bitmap, so later drawing or saving may fail. Rather than keep the stream open, I load a temporary Bitmap inside a using block and copy it into a new Bitmap that does not depend on the stream. The copy may not keep the original pixel format or metadata, which I accept here. A test should load from a stream, let it close, then save or read pixels without error.